The SDK bridge code that passes data between the native SDK and Unity has some redundant clutter. The empty-payload guard tests the same condition twice. The battery and network request methods copy a fixed keyword into a throwaway local variable just to pass it along. The code should be tidied so it reads clearly, with no change in behaviour.

The incoming-payload handler starts with a guard written as `string.Empty.Equals(info) || string.Empty.Equals(info)`. Both sides are the same test, so the condition collapses to one. The comment above it already notes that a null payload would still throw at the split. That is a separate concern, and I'm not addressing it in this cleanup, so the guard stays exactly as strict as it is now. The battery request path calls `SubmitExtendData` with the "BatteryPowerInfo" keyword from both the normal branch and the catch branch. Each time it first stores the keyword in a local (`info`, `info1`). `UtilGetNetinfo` does the same with "wifiInfo". Those locals add nothing, so I pass the literals directly. The keyword strings must stay byte-for-byte identical, because the replies come back through SdkinfoTransfer keyed by those kinds.

I'm keeping this to a pure simplification. I'm not pulling the keywords into shared constants or merging the duplicated catch-path logging, since that widens the change. Callers should see no difference. A test could check that an empty payload still logs and returns early, and that the battery and network requests still submit exactly "BatteryPowerInfo" and "wifiInfo", including when the battery branch falls into the catch path.